SE calls in the score attack result screen pass their channel as `Consts.CHANNEL_1 * 0`. That expression is confusing: it names channel 1, but the multiplication always yields zero. The sound-call cleanup should make these calls say plainly which channel they use, and what is heard should not change. Readers should not have to work out that the constant is cancelled.

In `UI_ResultScoreAttack`, three `SoundManager.Play` calls pass `Consts.CHANNEL_1 * 0` as the third argument. One is the gold SE in `CompleteRestTimeView`. The other two are count SEs, one in the count-up tick on every second `m_CountSE` and one in `OnCompleteTotalCountUp`. Multiplying by zero always gives 0, whatever `CHANNEL_1` holds, so the constant has no effect on the value. It only misleads a reader into thinking channel 1 is meant. Passing the literal 0 keeps behaviour identical and states the real intent. I keep the positional `false` loop flag as it is.

The wider cleanup is moving callers elsewhere to the `isLoop`/`onPlay` named parameters. These three calls already match positionally, so only the channel argument needs touching here. I should grep the project for other `* 0` channel expressions, because they probably exist elsewhere too. No test beyond a compile check is needed. Hearing the gold and count SEs still play on the same channel during the result count-up would confirm nothing regressed.